Clicking Send in Email on a purchase order should save the order first and then open the e-mail prompt already addressed to the vendor, with the default subject "Purchase Order". Today the prompt does not reliably show the vendor's e-mail address, so users have to look it up and type it in by hand each time. This needs fixing, and a regression test should confirm that the quantity edits are saved and that the prompt opens pre-filled.

The view model that builds the purchase-order summary from a viewPurchaseOrdersFullDetail row fills in Id, PONumber, the destination and billing group names and the workstation name. It probably never fills in the vendor name or the vendor e-mail. Those are what the e-mail prompt needs to pre-fill its address field. The row itself carries POId, so the missing piece is looking up the vendor from the order.

I'll look up the PurchaseOrder by Id through Utilities.EntityTools.First using the row's PersistenceManager and a normal query strategy. Then I'll set Vendor and VendorEmail from its Vendor navigation. Both reads go through the null-conditional operator, so an order that can't be found, or one with no vendor, leaves the fields null instead of throwing. That is the edge case worth guarding. Doing the lookup here, and not in the form, keeps the form's prompt code working from the view model it already has.

The test uses fixture 2618. It gives vendor 26181 an Email of orders@acme.test and sets a ClientId on CompanyInfo, probably because the e-mail path needs it, then reloads GlobalPM's CompanyInfo. It then opens PO-c and changes the second product line's quantity to 4. It clicks btnSendInEmail_Click, answers the prompt by reading txtAddress and txtSubject, and cancels. It checks three things: the address is orders@acme.test and the subject is "Purchase Order"; PurchaseOrderDetail 261802 has OrderQuantity 4; and InvStoreQty 261802 has OnOrderQty 4. The last two, read through a fresh PersistenceManager, show that the save happened, even though the send was cancelled.